The test file comments still speak of numbered "jobs" ("Jobs 17-21, 23", "the jobs"), which point to a job list a reader may not have. The comments should name the game's features in plain words, so that each test file reads on its own.

This test file opens with a header that reads "Jobs 17-21, 23:" and then lists the gem shop, time rewards, daily reward, quests, Christmas roulette and bestiary. Its section marker above the feature tests reads "the jobs". The numbers mean nothing unless you have the job list beside you, and the features are already named in the header anyway. So I drop the numbering, start the header with "The gem shop", and relabel the section "the game's features". I leave the rest of the header, the rules summary and the Tapjoy gem note as they are.

The sibling test files carry the same habit. The start-up, services and battle headers have numbered job ranges, the upgrade tests have per-job markers like "job 10", and the helper's Town comment mentions "as the jobs start". All of them need the same wording so the suite stays consistent. Only comments change, so no test behaviour shifts and there is nothing new to pin down.